The generated code for the CloudBase IP settings data entry control does not build. Both navigation links set their target record type to a member of CMSRecordType that does not match the enum's current naming. The file also imports several namespaces it does not use, some of which may not resolve. The build should be clean again and both links should still point to site records, so the control can load and navigate as before.

Today the two navigation link builders, tied to lines 144 and 186 of IPSettingsDataEntry.ascx, assign global::Velrarix.CMS.Common.CMSRecordType.SITE. The enum's members now appear to use mixed-case names. Other controls are being moved to names such as VoiceService, MediaRTPGateway and DeviceRecording, so SITE is probably now Site. That member name alone is enough to break compilation.

I want to keep the same record kind and only correct the spelling, rather than choosing a different target type. The comment above the first assignment warns that the list's value is an address row ID while the link targets SITE records. I leave that comment in place. Whether that pairing is right needs a separate look and should not be changed quietly here.

The file also has using directives for iManager and for Velrarix.CMS.Common.Logging, Serialization and ServiceContracts.DataTransferObjects. It has several for Velrarix.CMS.Web.Controls sub-namespaces (FilteredTextBoxes, the phones variant, MultiViewControl, Charting) and for Velrarix.CMS.Web.Utilities and Velrarix.CMS.WebApps.Common.Devices. These are probably unused, and any that no longer exist would fail the build on their own. The CMSRecordType references are fully qualified with global::, so they do not depend on any of these directives. Before dropping them, I still need to check that no unqualified type in the rest of the file comes from one of those namespaces. I keep Velrarix.CMS, Velrarix.CMS.Common, Velrarix.CMS.Web and Velrarix.CMS.Web.Controls.

Other generated controls get matching enum renames and import cleanup, so the whole project should be rebuilt together. A test should confirm the project compiles, and that both links on this control resolve to site records when a value is selected in their associated lists.